The dungeon camera target misbehaves in two ways. The distance derived from the action camera's pitch comes out wrong, so the framing is off. Also, after the camera finishes moving to a mid-boss, it never goes back to normal state. Both should behave correctly.

The code builds a unit view direction from heroCamera.RotX and passes the value straight to Mathf.Sin and Mathf.Cos. Those functions take radians, but RotX is probably a pitch in degrees, like other camera rotations in Unity. That makes the direction vector point somewhere arbitrary. The dot product with heroCamera.Offset then removes the wrong share from heroCamera.Distance. The fix is to convert with Mathf.Deg2Rad at the point where sin and cos are called. I leave the property itself alone because other callers probably expect degrees. A test should check that a 90-degree pitch gives a direction of about (0, -1, 0).

In the move-to-target step, reaching the target clears m_isMoveToTarget and snaps the position into place. It never resets m_moveState, so MOVE_TO_MID_BOSS stays set. I want to reset it to NORMAL only when the state is MOVE_TO_MID_BOSS, so any other move states keep their own handling. A test should confirm the state reads NORMAL after arrival, and that other states are left unchanged.